The event grids in the person's data view (FrmPrzegladanieDanych) and in the event browser (FrmPrzegladarkaZdarzen) show every bound field. That includes internal identifiers such as id, IdOsoby, IdGrupy, IDRodzZdarz and the DataCzasZmiany change timestamp, and the columns come in whatever order the data source has them. Users want to read events by date and kind. The first visible column should be Data. In the person's view the event name (Nazwa) should come right after it, and the browser should still show Nazwa. Technical key and audit columns should never appear, whichever path fills or binds the grid.

Both forms bind an InfraFlexGrid named dgZdarzenia to event data. With columns generated automatically, every property becomes a visible column, foreign keys and the change timestamp included, in source order. The two forms fill the grid differently. In the person's view the events are filled after the grid is already bound. In the browser the binding happens after the PUP's own code has hidden a column. So a fix that tweaks columns once, at a single moment, would probably miss one of the paths: columns can be regenerated when the data changes, or hiding done earlier can be undone by a later bind. The column setup likely needs to run whenever the grid's columns are created, or after every bind in both forms. I still need to check where each form binds.

I'd rather define what is shown, and in what order, by field name and DisplayIndex than rely on source property order, which is fragile. The identifier names should be matched without regard to case, since the schema mixes id, IdOsoby and IDRodzZdarz spellings. The browser may keep extra columns, such as the person's name, so I only require Data first and Nazwa somewhere in it.

The test builds a contract, an event kind and one event for person o1, then opens both forms modally. The Okna hook reads the visible columns ordered by DisplayIndex and closes each dialog. It asserts that the person view starts with Data then Nazwa, that the browser starts with Data and contains Nazwa, and that neither grid shows any of the id or timestamp fields, compared case-insensitively.